The application helper that builds the main tab strip and wires the presenter's dialog events does not compile against the libraries and views in the current build. It uses an old messaging namespace and enum member names that no longer exist, and it refers to views, dialogs and helpers that the build does not include. We need this file to compile again, with the main window showing only pages that can load. Dialogs that are unavailable should do nothing when requested rather than break the build. Every remaining page and dialog should keep working as it does now.

This helper does three jobs. It builds the main tabs: Control Center, Projects, Price List, and Project Management when that tab applies. It subscribes `OpenDialog<Model, View, Presenter>` handlers and other callbacks to `_presenter` events in `InitializePresenterEvents`, and `DoCleanUp` removes them again. It also holds small handlers for printing, the debugging form, the server scheduler and the scheduler window. The build breaks in each of these areas for one of two reasons. Some names the file uses have changed. Other types it names are not part of the build at all.

The renames are simple. The messenger now lives under `GalaSoft.MvvmLight.Messaging`. `ColScaleTypes` calls its grid-size member `Grid` where the file uses `UseGridSizes`. `TabStripButtonState` uses `Selected` where the file uses `Maximized`. `TabStripInitType` no longer has `Lazy` or `CommandActivatedRefresh`. The pages that only set a data context lazily map to `LazyDataContext`. The pages that ran a command-activated refresh map to `LazyInitialize`. I want to confirm that these meanings really line up, because a wrong match would change when a page's presenter runs rather than cause a compile error. `RC` in `OnSchedule` no longer resolves on its own, so I qualify it as `Core.Data.Res.RC`. The `Telerik.Windows.Controls.Navigation` and `Ixrerio.UI.Debugging` usings no longer serve any purpose and can go.

The second group is harder. `PreferencesView` and `DocumentModulesView` each contain a view that is outside the build. `AddProfileDlgView`, `OfficeTemplateToolboxView`, `ActivityCalendarDialogView`, `EBRCBSettingsView`, `TagListView`, `AboutDialog` and `Xm8DebuggingForm` are missing as well, and so is a `LaunchServerScheduler` entry point on `XWApplications`. I could create empty placeholder views, but that would invent UI that misleads users. I could delete the code, but then the wiring would be lost for the day these parts return. I will fence each piece with `#if false` and a short comment giving the reason. That keeps the code easy to restore and makes plain why it is inactive. The same approach is already being used for the related data-transfer, startup and IoC registration files.

For the tabs, I fence both the Preferences and Document Modules page buttons and their `OnPreferencesLoad` and `OnDocumentModulesLoad` methods. Control Center then lists Dashboard and Contact Manager, with Dashboard selected. `OnLeavePreferences` is still used as the main tab's `Leave` handler, so it must stay. I need to check that it does not depend on `PreferencesView`. One side effect is that `ControlCenterSection.Preferences` is never set from here any more.

The event wiring needs symmetry. Each subscription I fence in `InitializePresenterEvents` has to be fenced in `DoCleanUp` too, or cleanup would refer to the missing types and the build would fail again. When the presenter raises one of these events there is simply no handler. `ShowDebuggingForm` stays subscribed but its body is fenced, so it no longer shows a form and never calls `RestartJalterel`. The server scheduler branch keeps its `try`/`catch` but launches nothing. Both are silent no-ops, which is acceptable for now, but they should be visible to whoever restores these parts.

A test should pin down several things. The project should build. The Control Center tab should expose exactly Dashboard and Contact Manager, and the Projects local page should be the selected one. Pages marked `LazyInitialize` should run their `LazyInit` on first activation and their `Refresh` after that. Running `InitializePresenterEvents` and then `DoCleanUp` should leave no handlers behind. Raising the fenced events, such as the about dialog or the debugging form, should not throw. The grid print path should still build an `SLPrinting` with `ColScaleTypes.Grid`.